The test harness starts one course server the first time and keeps it for the whole run. There is no way to simulate the server being restarted, so tests cannot check that account data the server holds, such as a changed nickname, survives a server restart when the app is started again. Tests need a way to restart the server on the same kept state mid-test.

Today `App.Start` keeps only the server's URL string, taken from `CourseServer.Start("http://127.0.0.1:0").Urls.First()`, and starts the server once. Because only the URL is kept, I have no handle to stop the server. And because no state location is passed, I can't bring up a second instance that sees the same data. I'll keep the `WebApplication` itself in the static field and read the URL from it when setting `COURSE_SERVER_URL`. I'll also create one temp directory per test process and pass it as the server's state path on every start. `CourseServer.Start` then needs to accept that second argument and persist to it. That lives in another file and still needs to be done and checked.

The new `RestartServer` stops the running app synchronously and starts a fresh one on the same state directory. The port is `:0`, so the new instance probably gets a different port. That is why the URL must be written to `COURSE_SERVER_URL` on each `Start`, not just once, and tests must call `RestartServer` before `StartHome`, as the account and device tests do. One edge case: `RestartServer` assumes `Start` has already run, because `server` is null before that. The tests should pin down that the nickname and avatar survive the restart, so they are re-read from persisted state rather than from memory.